The clothes panel subscribes to gold-change events but never unsubscribes. After the panel is destroyed, for example on a scene change, a gold update still calls into the dead object. The panel should stop listening to gold changes when it is destroyed.

In the panel's startup, UIClothesPanelController registers for EventID.OnChangeGold through EventDispatcherExtension.RegisterListener, passing a lambda that forwards to OnchangGoldEvent. Nothing ever removes that listener. Once the MonoBehaviour is destroyed, the dispatcher probably still holds the callback. The next gold change would then run the handler and touch txtGold on a destroyed object. That likely throws or at least leaks the panel. UIGameController and UISelectLevelControl get the same OnDestroy cleanup for their gold handlers.

To unsubscribe I need the same delegate I registered. A fresh lambda would not match, so I register the method group OnchangGoldEvent directly. In OnDestroy I call this.RemoveEvent(EventID.OnChangeGold, OnchangGoldEvent). I still need to check how RemoveEvent compares delegates, but method-group delegates on the same instance and method are equal. A test should destroy the panel, then raise OnChangeGold, and confirm nothing is invoked and no exception is thrown.